In the VMD4 motion-detection code, the two methods that resolve a camera's video source index assign the result to a temporary local and then return it on the next line. Tidy this into a direct return so both methods read more simply. Behaviour must not change.

Right now both ResolveVideoSourceIndexAsync, which takes a Camera and awaits device info from deviceInfoCache, and the static ResolveVideoSourceIndex, which takes an InstallCamera, work the same way. Each computes multiplePortButNotMultipleView, calls GetVideoSourceIndex with camera.VideoSourceIndex and that flag, puts the result in a local named videoSourceIndex, and returns it. That local adds nothing: it is not logged, checked or reused. It is the kind of thing a style analyser flags as a redundant variable. I want to return the GetVideoSourceIndex call directly.

I am keeping the multiplePortButNotMultipleView local. Its name explains the boolean argument, and in the async method it keeps the await off the return line. Folding everything into one expression would hurt readability. This is purely a cleanup, so call order and results stay identical and no callers need changes. Existing tests for the video source index should pass as they are, and I don't need any new ones.